When the fill helper for arrival days covers more than one year, saving does not update the later years. Every year of the range writes to the same record, the one loaded for the start year. Each later pass can overwrite that record with its own settings, and the other years' records stay unchanged. Each year in the range should get its own category records saved correctly.

The save routine loops over the years between the fill helper's start and end. For each year it narrows Von_Temp and Bis_Temp to that year and builds an UPDATE from Anreisetage_Temp.L_AnK. The WHERE clause matches on L_AnK[i].Id, which is the row ID of the data loaded for one year only. Every iteration therefore hits the same row. The rows for the other years are never changed, and the loaded row gets written once per year in the range. My fix has two parts. First, when iYear differs from Anreisetage_Temp.iJahr, I reload the data for that year with Get_Anreisetage(iYear, sHotelId, sUser). Second, I change the UPDATE to match on KATEGORIE_ID (L_AnK[i].KId), JAHR and HOTEL_ID, so each year's own record is updated. Matching by category and year stays correct even if row IDs differ between years.

I place the reload after the Von check and before the Bis check. It probably replaces Anreisetage_Temp, so I still need to check whether Ausfuellhilfe_Bis and the bAktiv values it rebuilds are what the later steps expect. This matters because the user's entered weekday flags must not be swapped out for the stored ones of the other year. A test should save a range spanning two years and confirm that each year's category rows are updated and that the start year's row is not overwritten by a later year.